Merging a layer model into one that has no sub-layer list yet fails with a null reference error whenever the incoming model has sub-layers. Instead, every incoming sub-layer should be adopted unchanged in that case, so overwriting a freshly created or empty layer works.

When OverwriteWithModel merges sub-layers, it matches each incoming layer from copyModel to an existing one by id, calling m_layers.Find. A match is merged in place, keeping its object identity, and anything without a match is adopted as it is. The comment already warns that m_layers must not be null when copyModel has layers. That is the bug: a target whose m_layers is null throws as soon as the first incoming layer is looked up, instead of just taking the new layers.

The smallest fix is to treat a null m_layers like an empty list for matching. If m_layers is null, existingModel is null, so the existing no-match path adopts newModel. I won't create an empty list up front, because the code that builds the resulting layer list probably handles assignment already, and I haven't checked how it treats a null m_layers. I'll update the comment too. A test should merge a copyModel with several sub-layers into a model whose m_layers is null, then check there is no exception and the same instances are adopted. It should also confirm that matching by id with a non-null list still merges in place.